The bulk Active/Inactive action on the admin customer list behaves differently from the other admin lists. It writes whatever integer arrives as the status, throws if that value is not a number, and parses the selected IDs in its own way. It should work like the customer delete action and the other lists: only the active and inactive toggles are accepted, the ID handling is the same, and the result codes are consistent.

Today `UpdateDataStatusByAjaxType` builds its own parameter list from `WhereIDData` through the private `IDs` helper, which calls `Convert.ToInt32` on each entry. It joins those names with `InList` and sets `ActiveStatus` to `Convert.ToInt32(WhereActiveStatus)`. An empty selection returns 0 and anything else returns 1. As a result, any numeric status goes straight into the column, a non-numeric one throws, and the parsing rules differ from `DeleteDataByAjaxType`, which already delegates to `AdminList.UpdateInBulk`. Other components pass action/SET pairs to that helper, for example "DisplayOnHome" with "DisplayOnHome = 1".

I'll make the status update call `AdminList.UpdateInBulk("Customer", "CustomerID", WhereActiveStatus, WhereIDData, ...)` with two pairs: "1" maps to "ActiveStatus = 1" and "0" maps to "ActiveStatus = 0". Only those two values then mean anything. With both actions on the shared path, `IDs`, `InList` and the `System.Collections.Generic` import have no users and can go. I still need to check what `UpdateInBulk` returns for an empty selection and for an action that is not in its list, because the old code returned 0 for no IDs. The caller and the summary comment ("1 done") depend on that. A test should select a few customers, toggle them inactive and then active again, and check the grid status each time. It should also cover an empty selection and confirm that an unexpected status value does not change any row.